The fan-count query in PowerControlBase stops too early and cannot restart after a stop. An empty or null reply to the fan-number request is treated as success, so the query is never retried. Also, after Stop, a later Resume reuses the disposed heartbeat timer instead of getting a working one. Fan-count queries should keep retrying on later heartbeats and resumes until a real answer arrives. Stop followed by Resume should bring the heartbeat back.

Today, after getFanNumber completes, the code logs the fan count only when the result is non-null and non-empty. It then sets _threadAliveCounter to 0 under _threadAliveCounterLock whenever the call returned without throwing. With the counter at 0, later heartbeats and resumes skip the query, so an empty reply ends the querying just as a real answer does. I want the reset to follow the same condition as the logging: only a non-empty result clears the counter. An empty reply leaves the counter as it is, so the next heartbeat or resume asks again. The comment should also say that the monitor loop's next pass raises the counter again, instead of claiming nothing shown here sets it back to 1. I still need to check that the monitor loop really does this. I am leaving the `Wait()` and exception handling alone. Only the success test is wrong.

In Stop, _timerHeartbeat is stopped, unhooked from OnTimedEventHearbeat, and disposed, but the field stays set. A Resume that checks for null would then call Start on a disposed timer. Setting the field to null after Dispose lets Resume build a new timer. Tests should cover three things: an empty fan reply keeps the counter nonzero and leads to another query, a real reply clears it, and a Stop then Resume cycle gives a heartbeat that fires.